When this UV-offset animation component is disabled, its offset coroutine does not actually stop. Each re-enable starts another copy, so the copies pile up and the animation plays faster or jitters. Disabling should really stop the running animation, so that enable/disable cycles leave exactly one loop running.

Right now OnEnable calls StartCoroutine(UpdateOffset()) and drops the result. OnDisable then calls StopCoroutine(UpdateOffset()), which hands Unity a brand-new enumerator that was never started. It matches nothing, so the original loop keeps running. Unity probably halts coroutines on a deactivated GameObject anyway, but disabling just the component does not. So every disable/enable cycle adds another UpdateOffset loop alongside the ones already running.

I'll keep the Coroutine handle returned by StartCoroutine in a field and pass that same handle to StopCoroutine. I prefer this to StopAllCoroutines because it only touches this loop and won't silently kill any other coroutine the component might start later. I prefer it to the string-name overload because that needs a string name and is brittle. OnDisable has to guard against a null handle in case it runs before the coroutine was ever started. A test should enable, disable and re-enable the component several times, then check that the offset advances at the same rate as after a single enable.